The price-in-size tier interface in CALRIRIX.Business.Pricing.L1.Tier still refers to the old L2 namespaces. Its using directive points at L2.GeneralFunctionLibrary.EnumTypes, and its method signatures spell out global::L2.Business.OrderManager.Orders, global::L2.Business.Pricing.L1 and global::L2.Business.InstrumentDistanceRules. The codebase is moving everything under the CALRIRIX root namespace, so these references need to point at the CALRIRIX equivalents. Otherwise the interface either fails to resolve those types or stays tied to the legacy names. The members, their parameters and their meaning should stay the same.

This interface sits in CALRIRIX.Business.Pricing.L1.Tier and covers several jobs: checking price-in-size for OTC deal tickets, resolving a currency, checking whether price-in-size is enabled, building a PriceInSizeUpdated, and computing a minimum distance. Its own namespace is already CALRIRIX, but its dependencies are not. The EnumTypes import still comes from L2.GeneralFunctionLibrary. Each reference to an order type, such as L2Order_OTC, IL2Order or L2Order_Fix, goes through global::L2.Business.OrderManager.Orders. IPriceUpdateL1 and IInstrumentDistanceRule are likewise reached through global::L2.Business.

The cause is a namespace rename happening across the whole solution. The related files I'm touching follow the same pattern: L2.GeneralFunctionLibrary becomes CALRIRIX.GeneralFunctionLibrary, L2.Protobuf.Models becomes CALRIRIX.Protobuf.Models, and global::L2.Business.* becomes global::CALRIRIX.Business.*. Once those types live under CALRIRIX, every reference to L2 in this file is stale.

I'll keep the global:: qualifiers and only swap the root segment. I could instead add using directives and shorten the names. But the global:: form is there for a reason: this file's namespace already contains Pricing.L1, so a partial name could bind to the wrong type. The other Pricing delegate file also keeps global:: while changing the root, so I'll match it. The same reasoning covers the Currency overload of GetCurrency: I'll keep it fully qualified as global::CALRIRIX.GeneralFunctionLibrary.EnumTypes.Currency rather than rely on the import. EStopTypes stays unqualified and will resolve through the updated EnumTypes using.

Some edge cases need a look. The file has an existing "using CALRIRIX.Business.Pricing.L1.Tier;" above that same namespace. It is harmless, and I'll leave it alone. The cref to OrderException in the CalculateMinDistance doc comment has to resolve under the new namespaces too, or the build will probably emit a documentation warning. Implementations of this interface must change in step. Their signatures have to name the same CALRIRIX types, or they will stop satisfying the interface. The sibling files being updated (TradeBook, RetailServiceProvider, TradeCaptureService, Rest.Comms and others) follow the same pattern. Any remaining L2 reference elsewhere will show up as a compile error. That includes static imports and the old messaging library reference.

For tests, the main thing is that the solution compiles with no L2 namespace left. A meaningful check would resolve the interface's implementation through the container. It would then call GetCurrency with both the order overload and the Currency overload and confirm they give the same string. It would also call CalculateMinDistance with a known distance rule and order to confirm the value is unchanged. Behaviour should be identical before and after, since only type names move.